The app's site address is fixed at compile time, so tests can't point it at a local server, and the "download new version" action opens a hardcoded URL. Make the site address overridable at startup through an environment variable. Everywhere the app uses the site should follow that override.

Right now `Programa.SITE` is a `const`, so its value is baked into every place that reads it, and nothing can change it at run time. `Ponte` also repeats the same literal address for "/baixar-nova" instead of reading `SITE`. The new tests need two ways to redirect the app to a loopback address. One starts the whole program with an environment variable. The other sets the field directly from inside the test process before it builds `Principal`. A `const` supports neither.

I'm turning `SITE` into a static field that keeps its current default. In `Main`, right after reading `RESENHA_PERFIL`, it gets overwritten by `RESENHA_SITE` if that is set. That places the override ahead of the mutex, and probably ahead of any code that uses `SITE` later in `Main`.

The field stays writable instead of readonly, because the `Principal` test assigns it directly without calling `Main`. `Ponte` has to read `Programa.SITE` too, so the override applies to the download link as well.

One edge case: a set but empty variable replaces the default, since only null falls back. The tests should check that the page opens from the overridden loopback address. The "/oi" route should still answer with the app's version.